The test methods for the filter code popup carry prefixes such as FC1_, FC2_ through FC6_, and the pragma comment at the top of the file speaks of "each job" when it means each test. The prefixes and the odd wording make the test names harder to read in runner output and tie them to a numbering scheme that means nothing to someone reading the tests. I want each test name to read as a plain sentence about the behaviour it checks, and the comment to say what it means. The tests themselves should behave exactly as they do now.

The file holds xUnit tests under the namespace Welririx.CDR.Use.Tests. Most are theories fed by MemberData(nameof(Kinds)), and one is a plain Fact. Each method name starts with a code from FC1_ to FC6_. Two tests share FC1_: SearchListsTheGroupsCodes_ElseAllCurrentCodes and ReopenedForATypeWithoutGroups_ListsAllCurrentCodes. The rest of each name already states the behaviour, for example SelectReturnsTheSelectedCode or DeletedCodeIsGone_CodeInAGroupIsKept. So the prefix tells a reader nothing that the name does not already say, and it clutters the runner output. The pragma that disables xUnit1026 carries a comment that says "each job takes the whole row of its kind". The warning is about test parameters that go unused, so "job" is simply the wrong word there.

The fix is naming only. I strip the FCn_ prefix from each of the seven test methods and keep the descriptive tail as it is. In the comment I change "job" to "test". I leave the bodies, attributes, parameter lists and the MemberData source exactly as they are. Every theory still takes the full row (grouped, ungrouped, linked, other, expired), even where it uses only part of it, and that is why the pragma has to stay.

Another option is to keep some grouping by moving the codes into a Trait attribute or a display name. The tests are still easy to find without that, because their names describe the behaviour. Adding traits would bring in a new convention that nothing else here seems to use, so plain names are the smaller change.

The main edge case is name collisions. After the prefix goes, two methods in the same class must not end up with the same name. I check the seven remaining names and they are all different, including the two that shared FC1_, so nothing clashes. I also need to check whether anything outside this file refers to these tests by their full names, such as a test filter in a build script, a CI configuration or a document that lists the FC codes. I don't know of any such reference, so that still needs a look across the project. If one exists it has to be updated along with the rename, or the filter would silently select nothing. Other test files may use the same prefix style, and those probably get the same treatment in the same pass so the suite stays consistent.

Since the change is only a rename, there is no new behaviour to cover with a test. The check is that the suite builds and runs the same number of test cases as before. Each theory should still expand once per row of Kinds, and the Fact should still run once, with the same assertions passing. It is also worth confirming that the build still reports no xUnit1026 warnings, which shows the pragma is still in place and still doing its job.

The namespace, the using directives and the helpers such as Open and Add all stay unchanged. The commands the tests send through Run, such as "show", "click OnSearch" and the row operations, are not touched either. The expected strings in the assertions, like "gFilterCodePopup: 1 rows" and "Validation grid!gcCode: Enter a code.", stay the same, so the contract the tests check against the popup is the same after the rename.